The fade in PlayActionFadeInOut never quite finishes. After a fade-in the CanvasGroup is left just below fully opaque, and after a fade-out it is left slightly visible, because the value it ends on is never applied. The fades should end fully opaque and fully transparent.

In Update, both the fade-in branch (Running == 1) and the fade-out branch (Running == 3) write AlphaValue to the CanvasGroup before they step it. On the frame where the step overshoots, AlphaValue is clamped to 1 or 0 and Running moves to 2 or 0. Neither state writes alpha, so the clamped value is never applied. The CanvasGroup keeps the previous frame's value, which is short of the target by about one frame's step. The old comment admits this: the clamped value only lands if the fade is still running.

The fix is to step and clamp first, then assign alpha at the end of each branch, so the final frame writes exactly 1 or 0. This costs nothing, since it is still one assignment per frame. A side effect is that the very first frame now shows the stepped value instead of the starting value, which is fine. The halved fade-out rate stays the same. A test should check that alpha equals exactly 1 once Running reaches 2, and exactly 0 once it reaches 0.